The sound toggle button in the example scene has no visible content for its "SoundOn" and "SoundOff" states, so players can't tell whether sound is on or off. Each state should show readable text, "Sound on" or "Sound off", so the toggle is understandable.

Right now, each state in the sound MultiStateButton gets its m_Graphic from Node(state, sound.transform). That is probably an empty GameObject with no visual. The UISingleAnimationComponent then animates nothing anyone can see, and the button gives no cue about the current sound setting. The state loop, the animation component and the m_OnEnter hook to SoundManager.ToggleSound are all fine. Only the graphic is missing content.

I will build each graphic with the existing Label helper and take the .gameObject of what it returns. The text is "Sound on" when the state is "SoundOn" and "Sound off" otherwise, and the position is 0, 0, so both labels sit at the button's centre and overlap. That should work, since MultiStateButton probably shows one state at a time, but I still need to check that it actually hides the inactive graphic. Using Label keeps this consistent with the rest of the builder, so I won't add a separate text component by hand. A test should check that each state's m_Graphic carries the matching text and that clicking swaps which one is visible.